The warehouse movement listing built in the Almacen business layer misbehaves in two ways. For rows coming from the movement detail source, the internal-document flag (EsDocumentoInterno) is always reported as 0, even when the movement's document is marked as used for internal documents. Separately, when a row has no associated warehouse, building the result fails instead of returning the row. Both the warehouse name (Almacen) and warehouse code (CodigoAlmacen) should come back empty in that case, and the internal-document flag should reflect the movement's actual document.

The query starts by projecting each movement detail `n` into an intermediate object carrying `producto`, `movimientodetalle`, `productodetalle` and `movimiento`. The final projection reads `o.documento` to compute `EsDocumentoInterno`, already guarding against null, but this projection never fills `documento`. So the guard always takes the null branch and the flag is 0 for every row from this source. The fix is to carry the document through as `n.movimiento.documento` next to `movimiento`. I considered reading `o.movimiento.documento` directly in the final projection instead. But the final projection already expects `documento` on the intermediate object, and other sources feeding it probably fill that property too. Setting it at the source keeps the two consistent.

The second problem is that `Almacen` is read without a check. `Almacen = o.Almacen.v_Nombre` and `CodigoAlmacen`, which reads `o.Almacen.v_Siglas` and `o.Almacen.v_Codigo`, both dereference it. Nearby fields like `movimiento` and `documento` are already null-checked, so a missing warehouse is plausible, and in memory that throws. I'll make both fields return an empty string when `o.Almacen` is null and keep the current logic otherwise. For the code, that still means preferring `v_Siglas` and falling back to `v_Codigo` when the siglas are empty. An empty string rather than null avoids trouble for consumers that group or sort by these values. I'm leaving the other unguarded accesses alone, such as `o.movimiento.i_EsCargaInicialAdministrativa` and `o.productodetalle.datahijo.v_Value2`, since they aren't part of this problem. They may deserve a look later.

Nothing else should need to change if `documento` already exists on the intermediate type, which the final projection implies. Tests should cover a movement whose document has `i_UsadoDocumentoInterno` set, checking that the flag comes back with that value rather than 0, and a document with that field null, which should still give 0. They should also cover a row with no warehouse, checking that `Almacen` and `CodigoAlmacen` come back empty without an exception. Finally, a warehouse with empty `v_Siglas` should still report `v_Codigo`.